Once a zombie stops to shoot, it stays frozen. If the player backs out of shooting range, the zombie keeps heading toward them but never moves again. If the player leaves its senses entirely, it halts instead of wandering off. Zombies should start moving again whenever they are not shooting, both while chasing and after losing the player.

In ZombieSense's per-frame logic, when the player is sensed and close enough, the zombie shoots. When the player is sensed but farther away, it only sets IsShooting to false and never resumes its NavMeshAgent. So the nav agent stopped for the attack stays stopped, and the new destination is never pursued. When the player is not sensed at all, the code calls nav.Stop(), which leaves the zombie standing still even though it has just picked a wander target. The root cause is that nothing ever undoes the stop that happens when attacking begins.

My fix is to call nav.Resume() in both non-shooting branches, and to swap the Stop in the not-sensed branch for Resume. I prefer this to re-creating or re-enabling the agent because Resume keeps the current path and destination. The tests' fake nav probably needs to record "resumed" when Resume is called, so I still need to check that. The scene tests should pin down a few cases. After leaving attack range, "resumed" must follow the new heading in the chase sequence. The out-of-range attack step must log "resumed" rather than "stopped". After OnTriggerExit plus a later update, the log should end with a heading followed by "resumed".